The DORVOLIO UI data-exchange sources have collected using directives for namespaces they no longer reference. They clutter the files, make dependencies look broader than they are, and trigger IDE and analyzer warnings. The unused imports should go, with behaviour left exactly as it is.

In this file in the UI.Common namespace, three imports appear to be unused: TORLATIX.ValvaRia.Data.Configuration, TORLATIX.ValvaRia.DataExchange.Base.ViewModal.ViewModels and TORLATIX.ValvaRia.Templates. The rest stay: System, ComponentModel, Linq, CompilerServices, the Database and Database.Model namespaces, DORVOLIO.Common, and the Base BLL, Database and Infrastructure namespaces. I drop the three rather than leaving them in place or suppressing the warning, so the file states only what it depends on. Before removing each one I still need to confirm that no type, extension method or attribute resolves through it. Extension methods are the easy case to miss, because a call site never names the namespace.

The same cleanup applies across the other DORVOLIO UI files, for example the Tyler, Cityworks and Cartegraph ones, each losing directives it does not use. Nothing functional changes. The real check is that the whole solution still compiles with no new ambiguity or missing-symbol errors. A clean build plus the existing tests running unchanged should confirm that behaviour is the same.